The media engine interop class does not expose the Endpoint, Licensing, DebugLogging and Version properties that the project reads from the engine, so that code does not build against it. These read-only properties need to be reachable from the engine object, with the right types.

Today the engine class in MediaEngineLib declares GetEnumerator as a runtime-provided extern, but it has no members for the engine's endpoint, licensing, debug logging or version. The IMediaEngine interface it implements is gaining these four getters in the same change, so the class has to provide matching ones. Otherwise it stops satisfying the interface, and callers that hold the class type cannot see the properties. I am declaring them as public virtual extern getters, with MarshalAs Interface for the object-valued ones and BStr for Version, the same way the interface declares them.

Their DispIds are not known. Inventing numbers could silently bind to the wrong member, so I am leaving them off. The interface is being marked InterfaceIsIDispatch so these calls resolve by name. Member order then does not matter for dispatch, although it still needs a look that no vtable-based caller relies on order. A test should check two things: the project compiles against the class, and, on a Windows machine with the engine registered, Version returns a string and Endpoint returns a usable Endpoint.